When there is no Waldort record yet, for example over a fresh database, the form clears its fields and shows Waldortnummer 0. That placeholder should not behave like a user's entry. Otherwise an empty location can probably get treated as edited data.

When dsWaldort is at Eof, the code calls ClearFields and then assigns 0 to Waldortnummer through the plain lVal setter. After that it resets dsHolz, dsBrennholz and dsStiErgebnis to rows whose WO_Index IS NULL. The 0 is only a display placeholder for "no location". As I read it, lVal is the setter used for real input, so it probably also records the field as changed. That would make the cleared record look edited, and a later save check or leave-the-form path could then act on it.

I am switching this one assignment to lValEx, which probably sets the value without that side effect. That fits better than clearing any dirty state afterwards, because the placeholder is then never flagged in the first place. The resets of the dependent datasets stay as they are. I still need to check whether other default assignments right after ClearFields need the same treatment. A test should start over a new database with no Waldort rows, open this form, and check two things: Waldortnummer reads 0, and the dataset is not reported as modified.